In the machine tree, choosing Paste while an analysis node is selected does not paste. It copies that analysis to the clipboard instead, so whatever the user was trying to paste is overwritten and nothing is added. Pasting onto an analysis should behave like pasting onto its point: the clipboard contents go into that point's machine and folder. Separately, building a new root folder node has to use the folder entity's renamed id property.

Right now the paste handler treats point nodes correctly: it finds the machine and calls PuntoPresentacion.PasteFromClipBoard with the folder, machine and point. For an AnalisisNodo, though, it calls AnalisisPresentacion.CopyToClipBoard on the selected analysis. That looks like a copy-handler line pasted into the paste handler. It reverses what the user asked for and clobbers the clipboard. I don't want a separate analysis-level paste, because an analysis lives under a point, and the point paste path already exists. So I'll resolve the analysis's Parent as a PuntoNodo and that node's Parent as a MaquinaNodo, then call the same PasteFromClipBoard with Maquina.Maquina.Carpeta, Maquina.Maquina.Maquina and Punto.Punto.Punto. The casts assume analyses always sit directly under points, and points directly under machines. That matches how the tree is built, but if that ever changes the CType would throw, so a test should pin it down.

The folder entity's id is now IdCarpeta and no longer Carpeta, matching changes elsewhere (IdMaquina too). So the root-node construction must read Carpeta.IdCarpeta both for CarpetaL.Carpeta and for the TieneMaquinasOCarpetasHijas call. A test should select an analysis, paste, and check that the clipboard is unchanged and the pasted item appears under the analysis's point.